Leaf task costs ignore a resource's rate table. When a resource has entries in its rate table, the roll-up still prices its work at the resource's own standard rate and cost per use. That overstates or understates task, summary and project costs. Costs should use the resource's first rate-table entry when one exists, and fall back to the resource's own rates otherwise.

Right now RollUp prices a leaf task that has assignments as its FixedCost plus, for each assignment, Resource.StandardRate times the work hours plus Resource.CostPerUse. Resource.Rates is never consulted. A resource with a rate table but a different, stale StandardRate therefore gets priced wrongly, and the error flows up through every summary to the root. I'll add a small static helper, Rate(resource). It returns resource.Rates.FirstOrDefault(), and when the table is empty it builds a ResourceRate from StandardRate and CostPerUse. With the fallback, the sum expression needs no branching, and resources with no rate table keep their current cost exactly. I'll also make the summary comment mention the fixed cost, which the code already adds.

There is an edge case: when a rate entry exists, its CostPerUse replaces the resource's own, even if the entry leaves it at zero. The test should pin that down. Take one resource priced through its table entry (rate 2, no per-use cost) and another priced directly (rate 10 plus 3), both on the same task. Then check that the leaf, summary and root costs all reflect the table rate and not the resource's StandardRate.